The Arabic settings test does not match what players see. It expects the restart-required message in plain logical Arabic, but the game displays that message shaped into joined forms and ordered right to left, like the player name. The test also never checks the tutorial in Arabic. The test should assert what is really on screen, including the tutorial's first message, so shaping regressions are caught.

Right now SavedArabicLanguageShapesTextOnlyWhereTheStoreRegionAllowsIt starts from GameRun.NewPlayer, writes override_lang "ar" into PlayerPrefs.json and checks the settings screen. It already expects lblPlayerName in presentation forms, reversed. But it expects lblMainText as the unshaped logical string "أعد تشغيل اللعبة لتطبيق هذا التغيير." That is inconsistent: a label shaped for display should not show raw logical text. I'll change that expectation to the joined, right-to-left form of the same sentence, with the full stop moved to the left end. The rest of the test stays as it is: the stored account name stays logical, and the Iran-region check follows.

I also want the tutorial covered. So I start from GameRun.NewFolder instead, which probably gives a fresh folder where the tutorial still runs. I play it with "--lang ar", wait 26, take a screen, and match lblMain against the shaped opening words of the first message. A regex fits better than an exact string because the message is probably still being typed out and the line ending may be \r\n. The later Prefs(data) read then probably depends on that first run having written the prefs file, which I need to confirm.